Two problems show up when updating the task data. First, every run leaves Excel processes running in the background after the workbooks are saved and closed. Over a day these stack up, use memory and can hold the files locked. Second, the update wipes the existing Excel data even when making the backup copy fails. The user sees an error box, but the cleanup runs anyway, so data can be lost with nothing to restore it from. Excel should exit after each write, and an update should not go ahead unless its backup exists.

Three write routines in this file each start an Excel application and then save and close the workbook. They release the COM objects for the range, worksheet and workbook, but they never tell the application to quit. So every call leaves an Excel instance alive. In each place I'll call excelApp.Quit() right after workbook.Close() and before the ReleaseObject calls. Whether excelApp itself is released afterwards still needs a look. These routines also have no finally block, so an exception before Close still leaks the instance. The other files are handling that case by moving cleanup into finally, and these three may need the same later.

The data-loss issue is in the update handler. It calls createBackUp(), then CleanStateTasklist() and CleanExcelCAAS(). createBackUp catches every exception from the file copies and only shows a MessageBox, so the caller can't tell it failed and goes on to clean the sheets. I'll make createBackUp and createBackUpNote return bool: true after the copies succeed, false in the catch. The caller returns early on false. Rethrowing instead would also work, but the surrounding try would then have to tell backup errors apart from cleanup errors. The user already gets the message, so a boolean is simpler. The note update path elsewhere needs the same early return on createBackUpNote, and every other caller should be checked.

Tests should pin down several things. When the backup copy throws, for example because the destination file already exists, the method returns false and neither clean routine runs. A successful copy returns true and the update continues. After each write routine finishes, no extra Excel process is left running.